Some database and file work in the utility class is not cleaned up properly. The SQL batch built into the string builder runs with no transaction, so a failure partway can leave the database half-updated. In SaveSettings, the XML writer is never released when an error occurs, which can leave the settings file locked or only partly written.

Right now the method that opens a SqlConnection builds a SqlCommand from sb.ToString() and calls ExecuteNonQuery directly. If the script holds several statements and one fails, the ones before it stay applied. I'll start a SqlTransaction on the open connection, hand it to the command, and commit only after ExecuteNonQuery returns. Stacking the transaction in a using block means an exception disposes it without a commit, and that rolls back. I don't need an explicit rollback in a catch.

SaveSettings creates the XmlWriter inside the try, so the catch and any finally cannot reach it. When a write throws, the handler shows the message box and logs, but the writer stays open. I'll declare the writer as null before the try and dispose it in a finally with a null-conditional, since Create itself can throw. I'd rather not wrap the whole long body in a using, because this keeps the existing catch and logging as they are. A test should cover two cases. A failing statement partway through the batch must leave no rows changed. A failed save must leave the file free to be overwritten.